When a drawing is replaced with a new file and the drawings tree is then saved, the replacement does not persist. The drawing's document reverts to its old content, and its sheets keep showing the old drawing. A replaced drawing should keep its new content after the tree is saved. Every sheet built on it should show the new drawing when it is opened.

The drawings tree loads the drawing catalogue for editing. Right now the catalogue table keeps the DRNGDoc column, so the tree holds a copy of each drawing's document. Replace writes the new document to the store, and then the tree's Save writes its stale copy back over it. That is probably why the old content comes back. The catalogue is meant to hold the drawings' data, not their documents, so I want the store loader to drop DRNGDoc from ProjectDrawingStrCatalogTbl. That way a save of the tree can never rewrite a document. I prefer this to having Save skip the column or merge documents field by field. It closes the problem at the source for any caller that saves the catalogue. I still need to check whether anything reads DRNGDoc through the catalogue table.

For the test, I'll move DrawingWithSheet and Vdml into TestStore so this test file can share them. Vdml gets an optional extra lines argument, so the replacement file differs from the original. The original file has two lines and the replacement adds one, giving three. Replace opens a properties dialog and a message box. A WinForms timer closes the last open form so the test does not block. The test creates the tree before the replace, so the tree holds the stale catalogue, then saves it. It asserts that DocFromDB has three entities and that the sheet from SheetFromDB has a single external reference with three entities.